The remote service's perf counter operations, GetPerfCounterCategories and GetPerfCounters, declare no fault contract. When a call fails, for example because the category is unknown, clients get an untyped error and no message explaining why. Remote clients need a typed fault that carries the reason the call was refused.

Today GetPerfCounterCategories and GetPerfCounters on this service contract are plain OperationContracts. When the server throws, say for a category the session does not know, WCF has no declared fault to send. The client then probably sees a generic FaultException or a faulted channel, not a message it can show. A ProfilerFault data contract is being introduced alongside. It carries a Message and an optional ExceptionType, and is meant for the faults the remote services declare. So the fix is to mark both operations with FaultContract(typeof(ProfilerFault)) and to document that an unknown category is refused with that fault. I am also adding a using for GaltaVan.Threading to this file, in line with the other files changing with it.

Declaring the contract is only half the job. The service implementation still needs a look, to make sure it actually throws FaultException<ProfilerFault> when it refuses a call, rather than letting a raw exception escape. A test should call GetPerfCounters with a bogus category and check that the client receives FaultException<ProfilerFault> with a non-empty Message. It should also check that a valid category still returns counters.